The player info view no longer builds against the current UI toolkit. It still refers to layout and text enum values by their old upper-case names, such as the MATCH_PARENT, WRAP_CONTENT and FIXED size modes, the old text alignment, orientation and gravity names, and the TOP, BOTTOM, LEFT and RIGHT constraint sides. The toolkit now uses a single PascalCase naming scheme for these values. The view should compile again using the current names, and its layout and appearance should stay exactly as they are: sizes, alignment, orientation, gravity, constraints and margins.

This view builds the player info screen in code. It has a full-size root with a constraint container on top and a footer below. The footer is a horizontal strip of four stacked label/value pairs: Genre, Key, Duration and Year, each taking a quarter of the width. There is also a header with a poster on the left and a vertically centred text column holding Title, "in the style of" and Author. Every element sets its properties through enum members written in upper-case form: SizeMode.MATCH_PARENT, WRAP_CONTENT and FIXED; TextAlignment.TEXT_ALIGNMENT_CENTER; Orientation.VERTICAL and HORIZONTAL; LayoutGravity.CENTER_VERTICAL; and ConstraintSide.TOP, BOTTOM, LEFT and RIGHT.

The need comes from the toolkit, not from this file. Its enums now appear to use one PascalCase vocabulary. Neighbouring views and popups are moving from a mix of old spellings to the same set of names: MatchParent, Wrap, Fix, Center, Left, Vertical, Horizontal, Visible and Gone. So the old identifiers here probably no longer resolve. The fix is to rename each reference to its current counterpart. I don't want to add aliases or a compatibility shim in this file, because the other callers are converging on the new names and a local shim would just keep the old vocabulary alive in one place.

Most mappings are direct: MATCH_PARENT becomes MatchParent, WRAP_CONTENT becomes Wrap, FIXED becomes Fix, TEXT_ALIGNMENT_CENTER becomes Center, VERTICAL becomes Vertical, HORIZONTAL becomes Horizontal, and the four constraint sides become Top, Bottom, Left and Right. The one I need to think about is LayoutGravity.CENTER_VERTICAL becoming LayoutGravity.Center. It is only ever assigned to VerticalLayoutGravity, so the axis comes from the property name, and Center on that property should mean the same vertical centring. I should confirm in the toolkit that Center on the vertical gravity property matches the old behaviour and is not something like centring on both axes. Another file maps BOTTOM to End, which suggests gravity values are now axis-neutral start/center/end, and that fits.

Some things stay as they are. Dimension.WRAP_CONSTRAINT, used in ConstrainHeight and ConstrainWidth, keeps its name in this change. I should check that the toolkit still defines it under that spelling, because if Dimension was renamed too, the build will tell me. The Fonts constants, WidthPercent of one quarter, SONG_INFO_MARGIN, the margin of 20 between poster and text column, and the chain between the container and the footer all stay unchanged. The comments in the constraint sections describe behaviour, not enum spellings, so they remain accurate.

Edge cases are mostly about semantics hiding behind a rename. Fix must still mean a size set by the constraint solver, because the top constraint container and the text column rely on WRAP_CONSTRAINT to fill in their dimension. If Fix behaves differently from the old FIXED, the header column or the main area could collapse. Likewise, Wrap must match the old WRAP_CONTENT and not something like the old Default. One popup maps Default to Wrap, which suggests they were merged, but this view only ever used WRAP_CONTENT, so that merge shouldn't matter here.

For verification, the key check is that the project compiles with no remaining references to the old names in this view. After that, I'd like a layout check that pins the geometry. The footer should sit SONG_INFO_MARGIN above the bottom, with four equal columns and centred text. The main container should fill the space above the footer. The poster should be inset by SONG_INFO_MARGIN, with the text column starting 20 to its right, reaching the right edge and centred vertically. A snapshot or measured-bounds comparison against the current rendering would catch any mapping that changed meaning.